Reading a value from an indexed registry subkey opens the subkey and never releases the handle, so registry handles leak each time the lookup runs. The subkey should be closed deterministically once its value is read, and the value returned should stay the same.

Right now the method opens registryBasePath under LocalMachine inside a using block. Under it, it opens the subkey named by index, reads valueName, and returns either its string form or string.Empty. The outer key gets disposed. The subKey from regKey.OpenSubKey is never disposed, so each call holds a native handle until the finalizer runs. Wrapping subKey in its own nested using fixes that and matches the outer key's pattern. Calling Close by hand is the other option, but it would be skipped if GetValue throws.

I'm leaving the null behaviour alone. If the subkey doesn't exist, OpenSubKey returns null and GetValue throws just as before; a using on null is fine. Whether that should become a null check like the one in IsPCICard still needs a look. The other registry readers in the project are getting the same treatment. A test should show that an existing value is returned and that a missing value gives string.Empty.